Property-change notification in the Dal and Model classes is inconsistent. Some setters call `OnPropertyChanged` with names taken from a `NomesPropriedades` constants class. Others call `base.NotifyPropertyChanged` with string literals. Others again call `OnPropertyChanged(nameof(...))`. The shared base's notification member is being brought under a single name, and the database-model enum's PostgreSQL member is being renamed. This grouped purchase-report row must follow both, or it stops compiling and the PostgreSQL backend is no longer selected. Bound views must keep receiving exactly the same change events as before, including those for the computed totals.

Today every setter in `NotaTerceiroAgrupado` returns early when the value is unchanged. The array `Id` is compared with `Equals`, which compares references. `Nome` is compared ordinally, and the decimals with `Decimal.Equals`. Otherwise the setter stores the value and calls `OnPropertyChanged` with a string from `NomesPropriedades`. In the constructor, the `ModeloDatabase` switch picks `RelatorioComercialCompraAdoPg` for `ModeloDatabase.BancoDadosPostgreSql` and otherwise falls to a default branch that probably leads to a `NotImplementedException`.

The need comes from the shared base. Its notification method is being unified as `Lorlaren_NotifyPropertyChanged`, and the sibling models are moving to it from both `NotifyPropertyChanged` and `OnPropertyChanged`. Once the old member is gone, every call here fails to compile. For the same reason the PostgreSQL case has to name `ModeloDatabase.AdoPostgreSQL`. If the label no longer matches the enum, the switch would not compile, so a PostgreSQL configuration would never get the Pg implementation.

I am switching the argument from `NomesPropriedades.X` to `nameof(X)` rather than keeping the constants class. `nameof` ties the event name to the actual property at compile time, so a rename cannot leave a stale string behind. The order model already uses this form. Before deleting `NomesPropriedades`, I still need to check whether anything else reads those constants, for example column mappings or grid bindings.

The dependent notifications have to survive unchanged, because `TotalProdutos`, `Total`, `TotalOutros` and `TotalGeral` are computed and have no setters of their own:
- `Bruto` and `Desconto` raise `TotalProdutos`, `Total` and `TotalGeral`, then themselves.
- `Frete`, `Seguro`, `Despesa`, `IcmsSt` and `Ipi` raise `Total`, `TotalGeral` and `TotalOutros`, then themselves.
- `Total2` raises only `TotalGeral` and itself.
- `Icms`, `Pis`, `Cofins`, `Percentual`, `TicketMedio`, `Id`, `Nome` and both quantities raise only themselves.

I will keep the order, with the property's own name last, so a listener that depends on sequence sees no difference. The equality guards stay as they are. Assigning a new `Id` array with the same contents still notifies, and a case-only change to `Nome` still notifies.

The remaining callers of the old base members also need converting, across the other Dal and Model classes. Any code that switches on or persists the old enum member name needs a look too. If the enum is stored as text in configuration, old saved values may no longer parse, so I need to check how `Configuracao.ModeloDatabase` is loaded.

A test should subscribe to `PropertyChanged` and check these cases:
- Setting `Bruto` to a new value raises exactly `TotalProdutos`, `Total`, `TotalGeral`, `Bruto`, in that order.
- Setting it to the same value raises nothing.
- `Total2` raises only `TotalGeral` and `Total2`.
- `Icms` raises only `Icms`.
- A `Nome` change that differs only in case raises `Nome`.

A second test should build the object with a configuration set to the PostgreSQL model and confirm that it uses the Pg implementation rather than the default path.